Several island popups each wire their own handler to the blocking background, and each handler closes the popup only when the close button is active. The logic is copied into every popup and is easy to forget or get wrong in a new one. Tapping the background should close any popup exactly as its close button does, and the behaviour should be defined in one shared place.

Today this popup subscribes a private OnBackground to SceneRoot.BlockingBackground.onClick and removes it again in RemoveListeners. The handler takes a PointerEventData and calls OnCloseAction only when isCloseButtonActive is set. The same block is repeated in the other island popups, differing only in which action button sits beside it. The base popup class already handles close buttons: it tracks them in closeButtons, unsubscribes them in its RemoveListeners, and routes clicks through OnCloseButton, which checks the same flag. Background taps belong there too.

I'll add a base overload of AddListeners that takes the PointerListener, stores it, subscribes a handler that forwards to OnCloseButton, and unhooks and clears it in the base RemoveListeners. Each popup then makes one call. The per-popup OnBackground, its RemoveListener call and the now-unused EventSystems import can go. This popup still calls base.RemoveListeners(), so cleanup still runs. A test should check that a background tap closes the popup while the close button is active, does nothing while it is inactive, and no longer fires after RemoveListeners.